The painting code asks for the DPI scale on every paint. Each call creates a Graphics object, from the control's handle or from the screen. That is wasted work on a hot path. Because the process is system DPI-aware, the answer never changes. The scale should be worked out once and reused, and it should still fall back sensibly if reading the DPI fails.

Right now Scale(Control) opens a Graphics on every call. It uses control.CreateGraphics() when the handle exists and Graphics.FromHwnd(IntPtr.Zero) otherwise, reads DpiX / 96, disposes the Graphics, and returns 1 on any exception. The summary comment says the process is system DPI-aware through app.manifest, so every window shares the screen's DPI. That means the per-control branch gives nothing the screen read doesn't already give. Since the paint paths call this repeatedly, the allocation and disposal are pure overhead.

I'll cache the value in a static float. Zero means "not yet read", and a real DPI ratio is never zero. The value is read only from the screen, which also means no handle is ever touched and the IsHandleCreated check goes away. If the read throws, I store 1 so later calls don't retry. The Control parameter stays in the signature so callers don't change, though it is now unused. Two threads racing on the first read would only compute the same value twice, which is harmless. A test should show that repeated calls return the same value and that it matches the screen's DpiX / 96.